Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. The same thing happens across the entity classes. Both methods should report that nothing has changed in that state, so callers can ask about a fresh entity without having to guard the call.

In the ExpenseRecurrenceWeekly entity, IsPropertyChanged and HasDataChanged compare entityData with _originalData, and _originalData is only filled in by AcceptChanges. Before the first AcceptChanges it is null, so any listed column dereferences null and throws. The existing comment records this only as a precondition. Without a snapshot there is nothing to compare against, so "no change" is the sensible answer. I'll return false early from both methods when _originalData is null, and reword the comment to describe that behaviour instead of warning about a throw. The switch and the column comparisons stay as they are. Columns not listed in the switch still report false.

The same guard goes into the other entity classes (Favorite, Page, Task, Contact, Business and the rest) so they all behave the same way, and their comments get the same rewrite. A test should build a fresh entity, skip AcceptChanges, and assert that both methods return false without throwing. It should then call AcceptChanges, modify a column, and assert that IsPropertyChanged reports that column and HasDataChanged returns true.